On the team expense requests screen, "Approve all" currently marks every loaded request as approved locally. That includes ones already rejected or cancelled, so they show up as approved until the next reload. Approving all should only affect pending requests. Rejected and cancelled requests should keep their status on screen.

After a valid action result, the approve-all handler in the expense view model loops over AllRequests and sets each one's Status to ExpenseRequestStatus.Approved. The existing comment even admits that rejected or cancelled requests move to the approved list locally until the next load. The server presumably approves only the pending ones, so the screen and the data disagree. The fix is to loop over PendingRequests instead. I'm not filtering AllRequests inline because the pending collection already expresses the intent. The comment should change to say that rejected and cancelled requests keep their status.

For the Android UI test, I add a third expense, "Lunch", created with status 2, which is probably rejected. It should not appear in the pending list, so the count of 2 still holds. I keep a reference to the TeamExpenseRequestsView screen. After approve-all, the test asserts that ViewModel.RejectedRequests contains exactly "Lunch". That pins down that the local status change no longer touches non-pending requests.